When a project file cannot be read or parsed, the load fails silently and the app marks the blank project as saved and tied to that file. The failure should be logged, and no project should remain, so nothing later offers to save the empty grid over the user's file.

Right now the load method calls New(file) and InitMainGrid() before parsing, which discards the current project. If reading or parsing throws, the catch ignores the exception, sets State to STATE.SAVED and returns false without storing the path. That leaves an empty grid bound to the file and marked saved. A later save or close prompt could then probably write the empty grid over the file that failed to load. The exception is also lost, so nobody can see why the load failed.

I'll capture the exception, pass it to App.LogError the way the window logs the errors it catches, and set State to STATE.NULL instead of SAVED. I'll keep the return of false and keep not storing the path. I'll also update the comment near New(file). I could reorder things so the old project survives a failed load, but that is a much larger change. I still need to check that callers and the save prompts treat STATE.NULL as "nothing to save". A test should load a corrupt file and confirm that the method returns false, the state is NULL, and the error is logged.